Drum numbers are now nine digits long; the demo drums, for example, are 100000011 and 100005013. The manual drum entry screen still rejects anything that is not eight digits, so valid drums cannot be looked up by hand. Manual entry should accept nine-digit numbers.

Today `Uebernehmen` in `SpuleManuellPageViewModel` first handles an unusable input with the Eingabefehler message. It then rejects any number whose length is not exactly 8 or that contains a non-digit, showing the UngueltigeSpulennummer title and text. The doc comment ties the eight digits to the demo data's Seriennummer ranges. Now that drum numbers have nine digits, every real number fails this check before it is ever compared against the synced Seriennummer ranges. The fix is to require exactly nine digits and to keep the all-digits rule. I reword the summary so it no longer points at the demo data.

An eight-digit entry now gets the invalid-number error. The range lookup itself does not change. I should probably grep for other places that hard-code 8, such as an entry MaxLength or the scanner path. The tests need nine-digit numbers. They should show that 100000011 resolves to its drum, and that 999999999 passes the length check but yields the "keine Spule gefunden" message.